The tests are not linked to the framework requirements list. No test says which FW item it checks, so nobody can see which requirements are covered. Several requirements also have no test at all: log lines that carry the signed-in user (FW-2), users changing their own password (FW-13), uniqueness of work numbers (FW-16), and the salary change log that names both the employee and the editor (FW-17). Each existing test should show the FW item it covers, and these gaps should be closed so that a regression in any listed requirement fails the suite.

The test classes hold plain xUnit facts: grid paging, data access, GenNum, SystemUsers and related behaviour. None of them points back to a requirement. To check coverage I have to read each test and guess. My plan is a short comment above each fact with the FW numbers it proves, for example FW-10 on CheckPassRules, FW-22 on the failing-submit test and FW-3 on the work order numbering. I use plain comments rather than xUnit Trait attributes. The goal is traceability when reading the code, and traits would bring in test-filtering semantics that nobody asked for. The same tagging applies in the grid and data access test files, so the whole suite reads the same way.

Tagging shows four holes, and I write a test for each. For FW-2, I call new Logger().LogMessage with a two-line SQL string that ends in a fresh GUID, so the text cannot match an earlier run. Then I read logs/wygl.log under the application base directory. The expected fragment is "['UserName=tester'][SqlText=select 1 from fw2-<guid>]". That fragment checks two things: the user name comes from the signed-in test user, and the newline in the SQL is folded into a space. I open the file with FileShare.ReadWrite because the logger probably keeps its handle open. A plain File.ReadAllText could fail on a sharing violation.

For FW-13, I seed user 8813 with an encoded password and PwdStatus 0, then sign in as that user through WebHost.SignIn. UpdatePassWord with the wrong old password must return the exact Summary "原密码和系统密码不一致". With the right old password, Code must be greater than zero. Then I read the row back. Password must equal Util.Encode of the new value, PwdStatus must be 1, and UpdateUserID must be 8813. That last check is the one that shows the change is credited to the signed-in user and not to some fixed account.

For FW-16, two users are enough. User 8816 holds work number W-8816 and user 8817 holds an empty CertificateName. IsWorkNo must be true for a number that exists, false for one that does not, and false for the empty string. The empty case matters: users without a work number share the value '', and that must not count as taken. IsExistsWorkNo must report a clash only when someone else holds the number. Passing 8817 gives true, but passing the holder's own id 8816 gives false. Otherwise a user could never save their own record again.

For FW-17, I insert two salary log rows for employee 8819, both edited by 8820. I insert them in reverse date order on purpose, February first and January second. QuerySalaryInofLog must return both rows with UserName and CreateUserName resolved from System_Users. It must also put the January row first. That pins the sort to CreateTime and not to insertion order. The odd spelling of the method name stays, because callers already use it. The filter string is passed in with the A alias that the query expects.

Every new test that touches the database deletes its fixture rows before inserting them, and each uses its own 88xx user ids. That lets the tests rerun against the same database without depending on each other. The password and work number tests sign in or rely on the test host's user, so they probably need the same setup as the existing SystemUsers tests. I add them to that class and do not start a new one.